Two bugs reach players and should be pinned by tests. When Play is pressed, the first frame of level 1 can appear before the level's scripts run, so a wrong state or a lose window can flash. In Level21, a medium ball launched from a spawn point can go past the ceiling.

I want a rule test that clicks Play from the menu and steps one frame at a time while Scene is still "Menu". On the first frame after the switch, the Level text must already read "1" and there must be no LoseWindow. That only holds if the level's scripts have started before it is drawn, so I probably need to fix the scene-loading path in another file. Part of that fix is timing: the quit flow in the job tests will wait 1.1 instead of 1 before checking that Scene is "Menu".

For Level21, the spawn points sit at y 2, which is too high for a medium ball. I am lowering them to y 1 in the scene setup. To test it, I remove the big ball at index 0 from ballPrefab, so the next spawn is the medium one. Then I keep the existing x assertion and check that a second later there is still exactly one ball. If it crossed the ceiling, that count would change.